The extended melt program is off by one step. The first melt reading is taken one increment away from the temperature the melt starts at. The final temperature is then held twice, so the start temperature is never measured. The melt units should begin at the starting temperature and step evenly to the target, with no repeated end point.

In RunUnitExtender, the melt step is expanded into cycleCount units. A working copy, tmp, gets TargetTemp = lastTemp, and before each unit is filled in, the loop moves tmp by StepTemp toward step.TargetTemp and clamps it there. Because that move also happens for i == 0, the first unit is already one increment past the start. The comment above the loop even describes this. The last unit then hits the clamp and repeats the target. In the test program, that gives melt units 70 down to 62 and then 62 again after the 71 hold, where I want 71 down to 62.

The simplest fix is to leave the first unit at lastTemp and only advance from i > 0 on. I will guard the ascending branch with that condition and probably need the same guard in the descending branch. Shifting the start temperature instead would change where the program begins. The clamp stays as it is for steps that do not divide evenly. I will also rewrite the comment. The test should pin down the full TargetTemp sequence and a melt count of 10. It should also check that GetTotalRunSeconds stays at 325 for two channels and 340 for three, since the 8 s zero-ramp unit only moves from the end to the start.